In the new-rule wizard of the alarm linkage section, the event-source step does not work reliably for sources that need a device. The device list can stay empty, and a source can be added with no device at all, when the step has not yet been shown on screen. This happens, for example, when the wizard is driven from code or while its host window is still hidden. The source step should always offer the devices of the current session and always attach the chosen device. Otherwise the rules it produces are incomplete.

Right now `UserControlAlarmSource` decides whether it deals with devices by asking `comboBoxDevice.Visible`. It fills the device list only from `VisibleChanged`, and only when `this.Visible` and `comboBoxDevice.Visible` are both true. The trouble is that `Control.Visible` reports effective visibility through the whole parent chain. While the wizard form or the hosting step panel is hidden, both checks return false. So the list is never populated. `buttonAdd_Click` then treats a device-mode control as deviceless and builds a `GARNEMEX_Event_Source` without `szID`/`szDevID`. Whether the control uses devices is really fixed at construction by the `bDevice` argument of `InitializeComponent`. It is not a matter of what happens to be on screen.

So I'll keep `bDevice` in a field and use it in both places instead of the combo's visibility. Filling the list should also not wait for the control to appear. I'll run the same handler on `ParentChanged` as well, and guard on `this.Parent == null` rather than `Visible`. That way it fills as soon as the control is placed in its container, and does nothing when it is detached. The session-null guard stays. One side effect is that the handler may now run more than once, on both parenting and visibility changes. The body probably refills the combo each time, which I still need to confirm is harmless. The batch-rule variant, which picks devices elsewhere, keeps `bDevice` false and is unaffected.

A test should drive the wizard while it is not in focus, as the new alarm tests do. It should select the PU_0001 entry in `comboBoxDevice`, invoke `buttonAdd_Click`, and check that the resulting rule carries that device.